The enums that describe alarm sources in the shared contracts have been renamed. Source rids now carry short device codes such as CFLU or FSTR, the empty rid is called Unknown, and the alarm source categories all begin with "Source". The channel alarm logic still uses the old names, so it no longer builds against the contracts. It should use the new names and keep its current behaviour: the same category for each source, the same default source item per category, the same unit lookup, and the same handling of an alarm that has no source.

The alarm logic ties three things together. It maps an EChannelAlarmSourceRid to an EAlarmSourceValueType by looking up the enum name in the LordeNo.Definitions.AlarmSources sets. It picks a default source item when the category changes. It reads and writes the rid as a string on m_Alarm.SourceItemId. Every one of these places uses enum members that the contracts no longer have: the None rid, names like Flow_moment, HPI, Misc_Info and Soundspeed, and categories without a prefix. The related logic for process outputs, input linkages and linked alarm rules already moves to the new names, such as SourceFlowMoment, SourceTotalizing, FSTR, HCBC, MCI1 and PTF_. This class has to follow.

The fix is a careful rename, not a new abstraction. The old None becomes Unknown in the unit lookup (which still falls back to GPP.Undef for it), in the parse fallback, in the guard that never writes an empty rid back, and in the check that picks a default when the alarm is enabled. The fallback category becomes SourceNoSource. Each category keeps a representative default item under its new code: FSTR for flow moment, HCBC for HPI, MCI1 for misc info, PTF_ for properties, SSC_ for signal diagnostics, CFLU for soundspeed, QVP_ for totalizing and YSCN for extended diagnostics. The default applied on enable stays the soundspeed item, now CFLU. I could keep the old names by adding a small translation layer in this class. That would leave two vocabularies side by side, while the neighbouring classes already use the contract names directly, so I follow them.

Most of my attention goes to the parts that work on strings. GetSourceCategory calls Enum.GetName and checks the result against the name sets in Definitions.AlarmSources. Those sets must list the new names, or every source silently lands in SourceNoSource. I still need to check that they were updated the same way.

The same applies to persistence. SetSourceRid stores Enum.GetName of the rid, so new alarms will store strings like "CFLU". GetSourceRid parses the stored string, ignoring case, and falls back to Unknown when parsing fails. An alarm saved earlier under an old name such as "Soundspeed" will probably no longer parse. It would then read as Unknown, and on enable it would be reset to the CFLU default. I need to find out whether stored configurations carry these names, and whether a migration or an alias is needed somewhere else.

The comments in these methods still talk about "None". They describe the empty state in general, and the code now uses Unknown for it. Whether to reword them is a separate choice that does not change behaviour.

Tests should cover the following. Each default rid set by the category switch maps back to its own category through GetSourceCategory, which shows the definition sets and the enum agree. An unmapped rid yields SourceNoSource, and an unmapped category yields Unknown. A stored string that cannot be parsed reads as Unknown. SetSourceRid with Unknown leaves the stored value untouched. Enabling an alarm whose item is Unknown selects CFLU. The unit lookup for Unknown goes through GPP.Undef, and the one for wAnalytics goes through the measurement point.